Several test classes simulate "the player pushes the stick right for a moment" by repeating the same three steps: set the horizontal axis, run the engine loop, then release the axis. The pieces tests keep their own private copy of this step and also spell it out inline once, and the story, effects and level tests do the same inline. I want one shared way to express this player move that every test class uses, so the input simulation can't drift between copies and the tests read as game actions instead of input plumbing.

In the pieces tests, the falling-by-time piece, the equalizer and the propeller skin tests call a `Mover` that lives in this class. The corner test instead sets `Input.SetAxis("Horizontal", 1f)`, runs `EngineLoop.Run(0.2f)` and resets the axis to 0 by hand. Other test classes also write out this three-line sequence. The move is the same everywhere, so the duplication is the problem. The sequence is always the same: push right, run for some seconds, release.

The natural home is `EscenaJuego`, the static scene helper that every test class already uses for `TocadoPorPersonaje`, `Personaje()` and `Paneles()`. I'll add `EscenaJuego.Mover(float segundos)` there with exactly that sequence. In this class I'll point the three existing calls at it and collapse the corner test's inline block into `EscenaJuego.Mover(0.2f)`. I'll do the same in the story, effects and level tests. I'm not keeping a per-class helper, because that is the kind of copy that drifts. Once nothing calls the local `Mover` in the pieces tests, it is probably dead and should be removed. I still need to check the rest of the file for other callers.

What matters is that the behaviour stays identical. The axis must go back to 0 after the run, because several assertions come right after the call. The corner test checks that velocity.z is below 0, and the propeller test checks that velocity.y is above 0.5. Later `EngineLoop.Run` calls must not keep driving the character either. Each duration I pass must match what the test used before: 0.1, 0.2, 1 or 1.5 seconds. No new test is needed. The existing assertions, passing unchanged, are what confirm the refactor is faithful.